Many-row queries that match no rows currently hand callers a null, and code that reads the result goes on to throw. For example, a fruit map node whose variables name no map should just be hidden and the failed lookup logged, with no exception afterwards. Callers should be able to rely on getting a usable result, and the tests should stop requiring null.

The mapping test in the arsenal tests ends by asserting that DatabaseManager.QuerySelectMany<GunModel> returns null for a query on Guns where ID is 'none'. That pins down exactly the behaviour I want gone. A null list pushes a null check onto every caller, and the map menu path shows what happens when one is missed. I am probably moving QuerySelectMany to return an empty result when nothing matches. Once that changes, the null assertion has to go, not be inverted here. The single-row case, GetByIdAndTable returning null for "none", stays as it is, because one missing row really is "nothing".

I am also taking the WHERE clause out of the first query and selecting map-1-1 in memory with Single(m => m.ID == "map-1-1"). The test is about mapping columns by name and enums by number or name. Filtering in LINQ keeps it on that point and still checks that the row for that ID maps correctly. The map menu test should gain a check that no exception is logged after the missing-map error. In the same pass, TrialGun becomes a read-only lookup of the current map's recommended gun, so the shop offer tests drop their assignments to it.